Every call that posts or polls a persistent event has to cast the `DorvinoEvents` value to `uint` first. The casts clutter every UI component and lose the enum type at the call site. Callers should be able to pass `DorvinoEvents` values to the event system directly.

In this UI component, the persistent events are polled under `UniqueName`. `ShowZaldezoUI` and `UpdateItemsUIDisplay` both route to `UpdateMagicItem_cb`. Each call currently casts with `(uint)DorvinoEvents.X`, probably because `ProcessPersistentEvents` and `PostPersistentEvent` take a raw `uint`. The same casts repeat across the HUD menus, the boss health bar, the item indicator behaviour and elsewhere. The fix belongs in the event system: overloads or signatures that accept `DorvinoEvents`. Then every call site can drop the cast.

I plan to change the event API so it accepts the enum, rather than tidying call sites one at a time or wrapping the cast in a helper per class. The API change still needs a look in the event system itself. In particular, if the storage stays keyed by `uint`, posting and polling must map each enum value to the same key as before. Otherwise a poll under `UniqueName` could miss events posted through an older path. Every caller must switch together, including `PostPersistentEvent` users such as the one posting `ClearWillpowerBarAnimation`. A test should post an enum event and confirm the component's callback fires exactly as it did with the cast.